Two of the bank-account UI tests for people records, KontaBankowe_ZOknaWyboru_KontoDopisane and KontaBankowe_BankZeWzorem_ZmienZostawiaNumer_DopiszNumerBezOdstepow, repeat the same setup word for word. Each inserts the PLN currency and the PL country. Each also has an identical first step that selects the first person in the selection window and opens "Konta bankowe". Because the copies are separate, a fix to one can easily miss the other. The tests should share that setup and that step, stay easy to read, and keep exactly the same behaviour and assertions they have today.

Both tests begin by inserting a row into XWykazWalut (PLN, "złoty") and a row into XPanstwa (PL, "Polska", PLN). These are the currency and country that a bank account references. Each test then adds its own XSlBank row: one a plain bank, the other a bank with a WzorKonta pattern. The second test also adds an existing XKOPBank account. So only the first two inserts are common, and the bank rows have to stay in each test.

Both tests drive the UI from a callback that reacts to each window as it opens, with a `krok` counter tracking the step. Step 0 is identical in both. When the window is an OknoWyborOsobXKOPEWOS, the test finds the C1FlexGrid named "gridOknoWyboruKP" and marks the first non-fixed row as selected. It then posts a PerformClick on the KontaBToolStripButton through BeginInvoke, having set `krok` to 1 before finding the grid. After that the two tests diverge, since each handles XKOPEWOS_KONTAB differently.

I'll pull out two private helpers in the test class. One inserts the currency and country. The other does the step-0 work on the form and returns the next step number, so the call site becomes a single assignment to `krok` inside the existing if. Returning 1 keeps the if/else-if chain flat and the step transitions visible where they are read. A method that bumped a shared counter would hide that. The step helper can be static because it only touches the form and the existing static Przycisk helper. The data helper needs the `baza` instance field, so it is an instance method.

Order matters in the step helper. In the current code `krok` is set to 1 before the row is selected and the click is posted. With the helper, the assignment happens only after the helper returns, meaning after BeginInvoke has queued the click. BeginInvoke only queues work, so the click cannot run before the assignment. The next window therefore still sees `krok == 1`. If Find or Single throws, `krok` stays at 0 instead of 1. The surrounding try captures the exception into `blad` either way, so the test still fails with that error. I'll keep BeginInvoke rather than a direct PerformClick, because a direct click would open the next dialog re-entrantly inside the callback.

A related test for the contract-type dictionary changes its condition for acting on the main window. It stops checking whether a dialog reference is null and instead checks that no SlUmowyDopisz is open as visible or modal. The reason is that a closed dialog is still modal until ShowDialog returns. That is a separate timing fix and does not touch these bank-account tests, but it belongs to the same tidy-up of the UI tests.

Nothing outside this class needs to change. Verification is that both tests still pass unchanged. The first still ends with the account added, and the second still reaches `krok` 7 and leaves the expected two XKOPBank rows with numbers, bank codes and operator. No new tests are needed, since this is behaviour-preserving. I'll add short summaries to the helpers saying what data they create and which step the step helper hands back.